The rune board's visual manager is hard to read and review. Its locals have meaningless names such as node2, node3, gridPos3, b and b2. Grid bounds are copied into throwaway temporaries and then copied again, and one-use variables clutter short methods. This makes it slow to check the scroll bounds, the glow placement and the centring logic, and easy to misread them. I want the file to read clearly with behaviour left exactly as it is. The names should also match the sibling bestiary screen's scrolling code, so the two can be compared side by side.

Today the three bound properties near the top of the class each copy RuneManager.m_gridPositionMin or m_gridPositionMax into a runeGridPosition local. They reassign that same local before reading Y, and two of them copy m_nodeSize into a nodeSize local just to read its y. The results are named x and num in two of them and x and y in the third. Elsewhere the names carry no meaning: node2 in the refresh loop, node/node2/node3 in Select, gridPos through gridPos4 and node2 through node5 in AddGlows, and b/b2/vector in the centring method. Nothing here is broken. The cost is that every read needs a mental translation step.

The fix is a pure readability pass. In the bound properties I read RuneManager.m_gridPositionMin.X and .Y directly and name the results x and y. I keep the odd "* 1f" and "* 0f" factors on m_nodeSize.y so the arithmetic stays exactly what it is now. Removing them is a separate question about intent, and I don't want to fold it into a rename. GenerateGrid starts its outer loop from RuneManager.m_gridPositionMin.Y directly and passes GenerateNode's result straight to m_nodes.Add. CreateRune passes GetRunePrefabForType(...) straight into Instantiate. AddGlow builds the ConnectionGlow inline, and its locals become position1, position2, midpoint and glow.

For names I use directional ones in AddGlows and RemoveGlows (upPosition, upNode and so on) and previousNode/newNode in Select. The game-side node is gameNode both in Select and in the refresh loop. In the centring method I use offset, target and lerped. The bestiary manager's equivalent method uses the same three names, which keeps the two screens' scrolling code parallel. I considered pulling the shared bound and centring logic into a common helper. That would change structure and class relationships across two managers, which is more risk than a naming pass should carry.

I have checked a few spots for behavioural equivalence. If RuneGridPosition is a value type, reading X/Y through the static field instead of through a copy gives the same values, unless its getters have side effects, which probably isn't the case but is worth a glance. m_nodeSize is a field nothing writes to between the two reads, so dropping the nodeSize copy is harmless. Inlining the prefab lookup and the GenerateNode call keeps the evaluation order. The gameNode local in Select is still assigned and unused. Whether anything should use it needs a separate look. In AddGlows, up/down still go to AddHorizontalGlow and left/right to AddVerticalGlow. The new names make that pairing more visible, and whether it is intended also needs its own check.

Nothing else has to change for this file: every rename is local to a method, and no public member's name or signature moves. Related cleanups are happening in the bestiary manager and in the action base class. They are independent, and only the bestiary one matters here, because of the shared naming.

A test should pin down behaviour rather than names. For a fixed camera and grid root, MinPosition, CenterPosition and MaxPosition should return the same vectors as before. GenerateGrid should produce the same node count in the same row-major order from min to max. Adding a rune next to occupied neighbours should create the same set of ConnectionGlow entries at the same midpoints, and RemoveGlows should clear them. Centring on a selected node should still clamp the mover's z between the min and max bounds, in both the immediate and the lerped path.